Several internal members of Module1 that the barcode scanning code calls have short names such as bbh, bae, bgg and bhc. These names say nothing about what the members do. Anyone reading the Code 2 of 5 check, the row scan, the PDF417 edge scan or the DataMatrix finder loop has to jump to each definition to learn what is being called. These four members should have names that describe their purpose, and every caller should use those names. Behaviour must not change: the same signatures and the same return values.

Today Module1 declares a group of small members, each with a comment. bbh scans one row for linear barcodes and returns 0. bae reads Code 2 of 5 from the runs at an index and returns 0. bgg follows a PDF417 column up or down and has an empty body. bhc looks for a DataMatrix finder pattern at a position and returns 0. The callers only make sense with those comments open beside them. _code25_check_for_barcode returns early when bae gives 0. The row routine clears state[3058892] and then calls bbh. ScanBarcodeEdges calls bgg twice, with dir -1 and 1. The DataMatrix loop calls bhc at iRow minus k and at iRow plus k.

I am naming these four from the roles that the comments and their callers make clear. bbh becomes ScanRow, bae becomes DecodeCode25, bgg becomes ScanBarcodeEdge and bhc becomes HasPatternAt. I am leaving bcd, azo, azp and bmb as they are for now. Their comments give a rough purpose, but I would rather not guess names for those without looking at more of their use. A rename touches every caller, so keeping this small keeps the review easy. I also update the header comment that lists these members so that it matches the new names.

ScanBarcodeEdge sits very close to the existing ScanBarcodeEdges, which calls it. The two names differ only by the final "s". That is intended: the plural wrapper does the downward and upward scans, and the singular member does one direction. There is no overload clash because the names are distinct. I keep every parameter list and return value exactly as it is, only rewrapping the long signatures. I still need to search the project for any other references to bbh, bae, bgg or bhc, beyond the callers I am updating, so that nothing is left pointing at the old names.

This is a pure rename, so the main check is that the project builds with no unresolved references. A scan test should show no change in results. _code25_check_for_barcode still returns 0 when the Code 2 of 5 decode finds nothing. The DataMatrix search still reports no pattern found. The PDF417 edge scan still leaves its line buffers untouched.